The Reimpresión, Comunicación, Descargas and Pendrive tabs of the main window look complete, but clicking their buttons does nothing. Users need to do all of these from the window:

- Fetch or reprint a stored document by type and number, and save its text.
- Read and change the printer's network settings and USB PID, and open its web page.
- Download the audit data by Z range or date range, to a folder or to the pendrive, confirm what was downloaded, see what is pending and the transaction memory state, and browse the downloaded files.
- Read and set the pendrive auto mode, and load a period file.

The main form already has regions for the tabs that work. The tabs for reprinting, communication, downloads and pendrive have controls the designer created, such as voucherBtnDownload, ethernet_get_config, download_btn_download and pendrive_auto_button_set. None of them has a handler yet. I will add one region per tab so the file keeps its existing layout.

Most actions are a single FiscalPrinter call. Each one then calls RefreshFPStatus(False, False, False, False) and DesconectarPuerto(), so the status bar shows the printer's answer and the port is not left open. I keep that same three-step shape everywhere rather than building a generic dispatcher. A dispatcher would hide which printer call each button makes, and the designer-bound Handles clauses already name each control.

In Reimpresión, "Descargar" shows the stored copy and "Imprimir" also prints it again. They differ only by one flag to FiscalPrinter.Reprint, so they share one private method. The AFIP code is the first three characters of the voucherType text, for example "083 - Tique". The number goes through Val, so stray text does not throw. The minus button never goes below 1, and the plus button just adds 1. Saving uses the existing SaveTextAs helper, with a file name built from the type code and the number.

For Ethernet, GetEthernetInfo fills its arguments by reference. I seed them with the current field values and copy the results back only when the call succeeds, so a failed read leaves the form as it was. The browser buttons other than the stop button navigate through one small helper that also records ethernet_ip_web_browser_last_url and updates the URL box. The Z-range and date-range downloads share one handler:
- Dates are sent as ddMMyy numbers.
- A folder download that succeeds then asks for the unconfirmed range, fills donwload_confirmation with the last Z, and enables the confirm button. That button stays disabled until something has been downloaded.

The memory-info handler is defensive about its two lists. z_dates may be shorter than z_numbers, so I index it only when it has that entry. Z numbers of zero are skipped as empty slots. The file list in TabPage14 is filled only if the folder exists, and is sorted by name. Pendrive auto mode maps to index 1 of the combo when the printer says it is set, and index 0 otherwise.

The tests should pin down several things:
- The number buttons count up and stop at 1.
- "Descargar" returns exactly what the ticket printed.
- "Imprimir" adds the copy, headed by the reprint banner, to the paper.
- Saving writes the description text unchanged.
- A number that was never issued shows the printer's "Documento solicitado no existente" in the status and leaves the description empty.
- Network settings that are sent come back on a read.

Some of these controls stay hidden or disabled in the designer, so the test helpers need a way to call a handler by name, as its Click would. The existing AFIP menu test can use the same helper. The start test that counts tab titles probably also needs a look, since not every page sits in TabControl1.